After clearing a stage, opening stage select from the clear panel and pressing Back should return the player to the clear menu. At present that round trip does not come back to the clear menu properly. It should, so the player is not stranded, and a test should guard it.

In InGameUIPanelManager's panel setup, PauseMenuUI is taken from the uiPanels lookup, but ClearMenuUI never gets a reference to the GameClear component on "ClearPanel". Going back from stage select probably relies on ClearMenuUI to bring the clear menu back and set state to CLEARMENU, so with it unset the Back path fails. The fix is to resolve ClearPanel in that same setup block, next to PauseMenuUI. I will guard both the TryGetValue result and a null transform, because not every scene may have a clear panel. I prefer this to a lazy lookup at click time because it follows how the other panels are wired.

In the in-game test, I am adding the step right after the perfect-clear bubble check. It calls Panels.SelectStage, waits 40 frames, calls Panels.ClickBackMenu, waits 40 frames, and asserts that Panels.state is CLEARMENU. It then calls Clean so the secret-door checks that follow start from a fresh state.